On Mono, the grid editor shows a blank row for adding records. Moving the cursor into that row and back out puts an empty record into the table, which then gets saved. Typing into that row fails. New records should come only from the New Record button. Stepping into the grid's last row and back out should add nothing.

Right now clsDataMgrUI binds _dt to _dgv and leaves the grid's own new-row behaviour as it is. Under Mono, each time the current cell enters the grid's placeholder new row and leaves again, a row lands in the DataTable, so saving writes an empty record. Typing into that placeholder row also breaks there. The form already has btnNewRecord, so the clean fix is to switch off AllowUserToAddRows before setting DataSource and let NewRecord be the only way to add a row. I prefer that to trying to catch and remove the stray rows after the grid adds them, because that would depend on Mono's event order. I'll leave a comment at the setting so the reason is clear.

The test should pin down two things. First, a row added with NewRecord and then rejected with RejectAllChanges must not survive a save, so 1=Rosa,2=Grün,4=Gelb still holds. Second, after adding "Pink" with NewRecord, moving the current cell to the last row and then back to row 0 must leave strErr empty, and the database must end up as 1=Rosa,2=Grün,4=Gelb,5=Pink with nothing extra.